References to framework types in CaldaTro.Common are written with short partial namespaces such as Udm.Framework.ModelType and Architecture.UI.Framework. These no longer resolve reliably against the framework's Jalnora root namespace. The code should name these types by their fully qualified Jalnora paths so the project builds cleanly and points at the intended types.

In this custom type converter there are three spots that check whether the current KBModel is a user-defined model before redirecting to model.Environment.TargetModel. They are in GetStandardDefinitions and in two branches of the value conversion. Each spells the enum as Udm.Framework.ModelType.UserDefinedModel. That partial name depends on how C# resolves the leading Udm segment from inside the CaldaTro.Common namespace, probably through using directives. It breaks easily and may fail to bind now that the framework types sit under Jalnora. I'll write Jalnora.Udm.Framework.ModelType.UserDefinedModel. The comparison and the TargetModel redirection stay as they are, so behaviour does not change.

I'm fully qualifying at each use instead of adding a using alias. That matches what the rest of the project is getting: resolvers, parts, themes, and other custom types get the same Jalnora prefix on ModelType, EntityKey, References, Exceptions and Architecture types. Further files also need the same sweep, so I should search for any remaining bare Udm. or Architecture. prefixes. There is no runtime behaviour to pin down with a test. A clean build is the check, plus perhaps a quick look that user-defined models still resolve DataStores from the target model.